The comment above BuyerOrders says seller and buyer names are first and last name run together with no space, because the joining literals are empty. The query actually joins them with a space. The comment should describe what the query really returns, so readers and callers aren't misled about the name format.

BuyerOrders builds a query that lists one buyer's orders without paging, newest day first. It builds the seller column from pro.firstName, a ' ' literal and pro.lastName, and the buyer column from buy.firstName, a ' ' literal and buy.lastName. The literal holds a single space, not an empty string. The comment claims the opposite: that the names come out glued together because the added literals are empty. Someone trusting that comment might add their own space in the UI, or split the names wrongly. The fault lies in the comment, not the SQL, so I only reword it to say the names are joined with a space. I leave the query alone, because a spaced name is the sensible output.

A small test should pin this down. For a buyer with one order, it checks that the seller and buyer fields read as first name, space, last name. I should also look at how a NULL first or last name behaves in this concatenation, since in SQL Server that probably turns the whole name NULL, but that is a separate question from this comment fix.